Every grid test repeats the same setup before opening a table: rows-per-page, the BindingSource setting, the "public" schema and a wait for the tree node. Copies have drifted. Starting the main form and opening a table should just work, so tests stay short and consistent.

In SaveTests, OpenItems sets Settings.Str_Rows_Show to "1000" and clears Settings.DataSourceBindingSource before StartMain. Afterwards it selects "public" in cboSelectdb, hooks Main.Disposed to clear the BindingSource again, and waits up to 20000 ms for the "h10_save" node. Only then does it call the optional beforeOpen action and OpenTable. Parts of the same setup sit in the row dialog, edit, paging, tools, primary key and tree tests. The comments explain why: filter() keeps the grid's BindingSource in the settings, which Settings.Save cannot store. Mono's first Save also leaves the rows setting empty.

These are test-harness workarounds, not test intent, so they belong in the shared helpers and not in each caller. I plan to move the settings reset and Disposed handler into StartMain, and the schema selection plus node wait into OpenTable, which already receives the table name. I still need to check whether callers like TreeTests, which select the schema and wait themselves, keep working when OpenTable does it again. SaveTests' beforeOpen then runs after StartMain and before OpenTable. It no longer runs after the schema is chosen, so I should check that no caller depends on that. The existing save, autosave and discard tests should pass unchanged. A failure in the tree wait should surface from one place.